When a locked mode button's tip (team mode or wing plane) is tapped, the "距离解锁还有{0}级，加油哦！" message box can open several times per tap. This happens after the panel has refreshed more than once. Each tap should show exactly one message box, however often the panel is rebuilt.

When the player's level is below `teamModeLimitLevel` or `wingplaneLimitLevel`, this code shows `teamMode_btn_tip` or `wingPlane_btn_tip` and makes the real button non-interactable. It then calls `onClick.AddListener` on the tip with a lambda that opens the message box. Nothing clears the earlier listeners, so every time this path runs again another lambda piles up on the same Button. A single tap then fires all of them and stacks duplicate message boxes. I'll call `onClick.RemoveAllListeners()` on each tip right before the `AddListener` call. Tracking whether it was already wired is the other option, but it would keep the first lambda, and that lambda captures `levelInfo[i]`, so the level difference in the text could go stale. Clearing and re-adding keeps the text current.

I'm probably fine to clear everything because these tips likely get their handlers only here, but that is worth a quick check. The same add-without-remove pattern appears on the daily and monthly item buttons and the return-to-main-menu buttons, so those get the same treatment. A test should refresh the panel twice while locked, tap the tip once, and assert that exactly one message box opens with the current remaining level count.